Some local variable names in the ToolHelper class make the code hard to read. In both GetAttrTypeValue overloads the formatted result is kept in a variable called `_val`, which looks like a field and tells the reader nothing. In the equipment routines that gather level, star and quality data, the EquipBaseInfo record is called `equipInfo2`, and it sits right next to an ItemInfo called `equipInfo`. I want these locals to have names that say what they hold, so later readers stop mixing the two lookups up. Behaviour must not change at all.

GetAttrTypeValue has two overloads, one taking an int attribute type and one taking an AttrType. Each declares a string `_val`, sets it to either a percent string built from `Format(val * 0.01f) + "%"` or to `val.ToString()`, and returns it. The underscore prefix reads like a member field even though the variable is local, and the name doesn't say that it holds display text. I'll rename it `valueText` in both overloads. The branches, the 0.01 scaling and the existing comment about hundredths all stay exactly as they are.

The bigger readability problem is in the equipment code. In two places, one loop over the `bodyDic` returned by `GetBodyEquipByOcc` and one loop over positions carrying `pos.equip`, the code fetches an ItemInfo into `equipInfo` and an EquipBaseInfo into `equipInfo2`. It then reads `equplev` from the second one and `starNum`/`color` from the first. A bare "2" suffix suggests a second item of the same kind, and I think that makes it easy to read `equplev` off the wrong record when changing this logic. Calling it `equipBaseInfo` matches the type and keeps the two lookups clearly apart. I'm keeping `equipInfo` as is: it is used widely, and renaming it would widen the change for no real gain.

In the suit-counting routine further down, `equipInfo2` is declared once, before the `role == null` branch, and initialised with `new EquipBaseInfo()`. Both branches then reassign it inside their loops. I'll rename the declaration and both assignments together, and keep the up-front declaration and its initialiser. Moving the declaration into each loop would be tidier, but it changes scope, and code later in that method may still read the variable after the loops. I would have to check that before touching it, so this stays a pure rename.

Scope is the edge case to watch. Each rename has to hit every use within its method, and the new name must not shadow or collide with anything already in scope. I'll check that no field or property on ToolHelper is called `valueText` or `equipBaseInfo`, since a local with the same name would quietly hide it. The class is partial, so that check has to include its other parts. I'll also make sure no lambda in these methods captures the old names. Nothing outside a method body can see these locals, so callers need no changes.

I considered doing more while I'm here: folding the two GetAttrTypeValue overloads into one, or collapsing the if/else into a conditional expression. Either would change structure, and possibly overload resolution for callers that pass an AttrType. I'll keep this to renames so a reviewer can check at a glance that nothing else moved. The odd indentation on one of the assignments in the suit routine stays as it is for the same reason.

For testing, the goal is identical output. A check on GetAttrTypeValue should confirm that a percent attribute with 1250 still gives the Format result for 12.5 followed by "%", and that a non-percent type returns the plain integer string, for both overloads. For the equipment routines, the collected minimum level, the star sum and the count of orange-or-better pieces should match the current values for the same equipped set, with both the online hero and an explicit role. In the end a clean compile is the main guard against a missed reference.